Several replies from the instrument never reach the screens correctly. The central control looks up reply parameters under keys the instrument does not write, so the handlers throw on a missing key or silently see nothing. This hits pump aspirate returns, the magnetic-core temperature run and readings, EMC step results, autofocus scores and detected magnet notch pairs. A failed cartridge-state read crashes instead of reporting its error. Calibrator intermediate images and calibrator home replies go unhandled. Every reply should be read under the keys the instrument actually sends, so that the calibration and TEC procedures work end to end.

Each handler in the central control reads a reply by indexing CommandParams with ApiConstants.apiKeys[some ParamsId]. Several of those ids don't match what the instrument side puts in the message. The aspirate return reads PARAM_VOLUME_UL and PARAM_TIMEOUT. The temperature-profile return looks for PARAM_TEC_STATUS. UpdateCoreTemperatureStatus looks for PARAM_CAM_ATTRIBUTE, which is plainly a camera key. The EMC step reads six PARAM_TEMP_* flags. The autofocus scores come from PARAM_AUTOFOCUS_SCORES and PARAM_AUTOFOCUS_IMAGE_SCORES, and the notch pairs from PARAM_FIDUCIAL_MAGNET_LIST. Where the code indexes directly, as in the EMC step and the aspirate return, a mismatch throws. Where it checks ContainsKey first, the event publishes with null or default data, or not at all, as in UpdateCoreTemperatureStatus. Either way the screens don't get real values.

I'll fix this on the reading side: each handler should use the id the sender writes. That means PUMP_ID and PUMP_OUTLET for the aspirate return, and Completed for the run-protocol flag. MagneticCoreTemp carries the TCMData JSON. The EMC step uses the six EMC_CHECK_* ids, in the same order as the EMCCompletedEvent tuple. The scores use CAL_UNORMALIZED_FOCUS_SCORES and CAL_NORMALIZED_FOCUS_SCORES, and the notch pairs use CAL_CARTRIDGE_LOCATION_FROM_MAGNETS. I could rename keys on the instrument instead. But those ids are shared with other code paths and the stored results, so matching the consumer to the producer is the smaller change. Some producer keys also need aligning to what the central reads. The door-monitor and cycle counts go under PARAM_CYCLE_OR_LENGTH, and the autofocus calibration type under PARAM_CALIBRATION_TYPE. In the aspirate handler, the locals desiredVol and timeout now hold pump id and outlet values. The names are misleading, and the TecanAspirateOutletReturnEvent subscribers still need a check that they read the tuple as id and outlet.

The magnetic-core temperature control reply arrives as StartMagneticCoreTempControlReturn. Nothing routes it today. I'll send it to UpdateTemperatureStatus and treat it like DEV_TEC_TEMP_RUN_TEMP_PROFILE, so it publishes TecRunProtocolReturnEvent. coldStart stays null when Completed is absent and is parsed with bool.Parse when present. On the instrument side, the ramp also has to start for TecEMCMode.MaintainInit, not only for ThermalCycle.

For the cartridge state, the instrument leaves the key out when the sensor read fails. Indexing then throws before the error status can be published. Using TryGetValue together with Enum.TryParse keeps resultState at CartridgeState.UNDEFINED, and the reply still goes out with its failing status code.

Two calibrator replies have no entry in command_dictionary. INS_CAL_SEND_BACK_IMAGE carries the intermediate images, which should become the session's current image in order with the other replies. Routing it through UpdateImageRawDataStream gives that for free. INS_CAL_HOME_RESPONDED maps onto the existing home handler, UpdateHomeSystemReturn. Neither needs a new handler.

The tests should drive a simulated bench through whole procedures, not unit-test single handlers. That way a key mismatch shows up as a missing or empty event. The TCM performance run with a cartridge should show the core-temperature data and protocol return arriving. A focus sweep should come back with scores. The EMC step should publish its six flags without throwing. A cartridge-state reply without the state key should publish UNDEFINED with the error status instead of faulting the dispatcher.